In `GetMods`, the list that collects the seven modifier values is named `card`, but it holds modifiers and not a card. The name misleads anyone reading or changing the forgive/punish logic. It should have a name that matches its contents, with no change in behaviour.

`GetMods(bool forgive)` builds a list of seven zeros. For each of the seven entries it works out a target index and stores either `rightModifiers[i]` (forgive) or `leftModifiers[i]` (punish) at that index, then returns the list. The local variable holding the result is called `card`. It probably got that name from older code where it held card data. Here it holds modifier values, and the method is even called `GetMods`. So the name tells the reader nothing true, and it mixes up card data with modifier data.

I'm renaming the local to `mods` wherever it appears: the declaration, both assignments, and the return. It is local, so no callers are affected. The type, the size of seven, the index mapping and the forgive/punish branches all stay the same. One way to test this is to check that the method returns the same values for both `forgive` states as before. Other files in the same cleanup may need a similar look, but that is separate from this method.